The updater tests read back the saved launcher updater settings file in more than one place. Each place deserializes it itself, and one test class keeps a private helper for this. Tests should share a single way to read the saved settings so the checks stay consistent and easy to write.

UpdateJobTests has a private static SavedSettings that deserializes Paths.LauncherUpdaterSettingsFile with JsonConvert. Another test class repeats the same File.ReadAllText plus DeserializeObject<LauncherUpdaterSettings> inline after calling ResetSettings. Both classes probably derive from the shared UpdaterTest base, since UpdateJobTests does. The base already handles test setup: it deletes Paths.VendorAppDataDir and resets Paths.ServerBaseAddress. Reading settings back belongs there too. I'll move the helper into the base as protected static, and add the Newtonsoft.Json using that the base needs for it.

Then UpdateJobTests loses its private copy. The other class calls SavedSettings() in place of its inline read. Both files drop the Newtonsoft.Json using, and the second also drops System.IO. I still need to check that the second file no longer uses anything from System.IO once the inline read is gone. The behaviour stays the same, so the existing assertions on ServerBaseAddress and ClientLauncherAppPackTimeStamp keep pinning it down and no new test is needed.